When CNAB 240 remittance files are generated for Banco Asa, segment P currently carries the title value with the rebate already subtracted, while the rebate is also reported separately. The bank would apply the rebate twice. The title value should go out in full, with the rebate reported only in its own field.

In ObterSegmentoP, vlrCobrado is computed as documento.ValorDocumento minus documento.ValorAbatimento. The comment says the title value is sent net of the rebate while the rebate is also sent on its own. If the bank subtracts the rebate field from the title value itself, the payer is charged less than intended whenever a rebate exists. The fix is to send ValorDocumento unchanged as vlrCobrado and leave the separate rebate field as it is. I also need to update the comment so it no longer describes a net value.

The comment says the batch trailer total sums these values. The trailer probably accumulates vlrCobrado, or something derived from it, so it will now add up gross title values. That should match, but it still needs a look.

A test should build a document with a nonzero ValorAbatimento and check that segment P carries the full ValorDocumento and still reports the rebate separately. It should also check the trailer sum. With a zero rebate, the output stays the same as before.